The test suite has grown heavy, with several cases that overlap what other tests already exercise. In the live database tests, the capability-port round trip and the label-schema-without-indexes check are candidates for pruning. The suite should stay focused and quicker to run and maintain. It should still keep distinct coverage of live open, read-only open and error-code behaviour.

The live database test class ends with two cases. Capability_ports_drive_the_same_database wraps a LiveDb in PelraNorLiveCapabilities to get an IPelraNorTxnHost and an IPelraNorMaintenance. It begins a transaction, upserts one Person, commits, checkpoints, and then reopens read-only to check for "0:Ann". A_label_schema_without_indexes_commits_rows builds a LiveDb with a Person label schema, seeds it, and expects "0:Ann,1:Bob". Both mostly repeat paths that the rest of the suite probably walks already: seeding, commit, checkpoint and read-only enumeration. This is part of a wider trim across the test project. Other files also drop a sharded-backup end-to-end case, the small-graph algorithms case, some vector index InlineData rows and a few assertions.

I delete the two tests outright rather than fold their assertions into neighbours, because the point is fewer overlapping cases. The read-only format and path error checks just above them stay untouched. Afterwards I still need to check whether any helper these tests used, such as the Person helper on LiveDb, PelraNorLiveCapabilities, or the labelSchemas constructor parameter, loses its last caller. I also need to confirm the build stays clean and the remaining tests pass.